The invoice-printing code in the SYRETIX namespace is full of casts that do nothing. Examples are `(float)document.PageSize.Width` when the width is already a float, and `(long)bytes.Length` when an int widens to long implicitly. These casts clutter the drawing of the totals box, the table rules and the item rows, and they crowd the HTTP request setup. Readers are left wondering whether some conversion matters. I'd like the redundant casts gone so the layout arithmetic and request code read plainly. Generated PDFs and server requests must stay byte-for-byte identical.

This method builds an invoice PDF with iTextSharp's direct content. It draws a boxed area with `Rectangle` objects and horizontal rules with `MoveTo`/`LineTo`, all measured from `document.PageSize.Width` and a running `top` value. Every use of the page width is wrapped in `(float)`. It also posts form data through `HttpWebRequest` twice and assigns `ContentLength = (long)bytesN.Length`. In the per-item loop, the y coordinate passed to `ShowTextAligned` is written as `(float)(top - (float)desplazamiento)`.

Most of these casts are no-ops. `PageSize.Width` on an iTextSharp `Rectangle` is a float, so casting it to float changes nothing. `ContentLength` is a long and `Length` on a byte array is an int, and C# widens int to long implicitly and without loss. The outer cast in the item-row expression is also redundant. `top` is used directly in float arithmetic with float literals everywhere else, so it is probably already a float, and float minus float is float.

One cast in that expression has to stay: the inner `(float)desplazamiento`. `desplazamiento` is incremented by `8.25` (a double literal), so it is a double. Without the cast, `top - desplazamiento` becomes a double, and passing it to a float parameter would fail to compile. So I drop only the outer wrapper and keep the narrowing of the double. Stripping every cast mechanically would break the build, and that is the one place where care is needed.

I won't go further and change types, for example making `desplazamiento` a float. That would alter the accumulation precision across rows and could shift text positions slightly. That conflicts with the requirement that output stays identical. Removing identity casts and implicit-widening casts has no runtime effect, and it is the smallest cleanup that satisfies the request. The magic numbers in the coordinates (290, 109, 97, 85, 73, and so on) stay as they are. The existing comments explain the row lines, and reworking the layout is out of scope.

Edge cases: integer-to-long widening has no overflow concern, and float identity casts cannot change values. The only possible behavioural difference would come from a cast I thought redundant actually narrowing something, such as `top` turning out to be a double. I'll confirm `top`'s declared type before finalising. If it were a double, the compiler would reject the removal of the outer cast, so a clean build is itself the check. Nothing else in the project needs to change, because signatures and call sites stay the same.

For testing, the useful assertion is a golden-output comparison. Generate an invoice with a fixed set of items, including enough rows that `desplazamiento` accumulates several 8.25 steps, before and after the edit. Then compare the content stream coordinates, which should match exactly. For the HTTP parts, a test that captures the outgoing request should see the same `Content-Length` header and body for the `nu=` form post and the earlier parameterised post.